The router's resource report gets free and total memory, and free and total disk space, wrong on devices with large amounts of RAM or storage. These byte counts are parsed as 32-bit signed integers. Any value above that range fails to parse and silently becomes 0, which looks the same as a real zero. Routers with a couple of gigabytes or more then report no memory or no disk.

The four sizes should read correctly for any realistic byte count, both in the protocol object and in the user control that shows them. Monitoring and capacity displays depend on these numbers being right.

The resource parser reads each of these size fields off `nameValue[2]` and passes it to `int.TryParse`, ignoring the result. For `FREEMEMORY_FIELD`, `TOTALMEMORY_FIELD`, `FREEHDDSPACE_FIELD` and `TOTALHDDSPACE_FIELD`, the properties are plain `int`. Any byte count beyond `int` range fails the parse and leaves 0. The existing comment already says this, and says such a 0 cannot be told apart from a genuine zero. On today's hardware, memory and flash sizes exceed that range easily, so the bug is easy to hit.

The fix is to widen these four properties and their parse calls to `ulong`. Byte counts are never negative, and 64 bits unsigned covers every plausible size. `long` would also work, but unsigned fits the domain better. I keep the parse-or-zero behaviour unchanged. Values that carry units still fail and become 0. I'll rewrite the comment so it no longer claims that overflow is a cause, and keep the part about units. The other counters (`CpuCount`, `CpuFrequency`, `CpuLoad`, the write-sector and bad-block fields) are small and stay `int`. I'm not widening fields without a reason.

This type change reaches callers. The user control exposes `FreeMemory`, `TotalMemory`, `FreeHddSpace` and `TotalHddSpace` as `Int32`. It reads them back from grid columns 6, 7, 12 and 13 through an int-reading helper. Those properties need to become `UInt64` and read through an unsigned 64-bit accessor. The comment there about round-tripping via `Int32.ToString` also needs updating: the text must now be written with the accessor's own type. The private setters and any other consumers that assign these values into `int` variables or do arithmetic on them probably need a look too, because they will no longer compile or will truncate.

Tests should feed the parser byte counts well above 2^31 and above 2^32 for all four fields and check the exact values. They should also check that a unit-suffixed or non-numeric value still yields 0. A round-trip test on the control should store a large value and read the same `UInt64` back.